The ad-gating helper in MainMenu and its region label are spelled "Abmob"/"AbMob" instead of "Admob"/"AdMob". That makes the code harder to search and read next to the AdMob interstitial code. Please fix the spelling everywhere it is used, without changing behaviour.

Today `MainMenu.allowAbmob(location)` decides whether an interstitial may show. It returns false for null or empty input. Otherwise it passes any location that occurs as a substring of "back over". Both `smQuit` (with "quit") and `showInterstitialAd` call it, and the AdMob handlers sit under a `#region AbMob` label. The logic is fine for this task. The problem is the misspelled name: anyone grepping for "Admob" misses the gate.

I'll rename the method to `allowAdmob`, update the two internal call sites, and correct the region label. I'll leave the method body and its doc comment's semantics alone, since this is a rename only. The method is public static, so callers elsewhere stop compiling until they're updated. At least the `MenuSettingTests` case calling `MainMenu.allowAbmob` needs the new name, and I should search the project for any other references. The existing data-driven test, covering null, empty and the accepted fragments, should keep passing unchanged against the renamed method. That pins down that behaviour hasn't shifted.